The replacement export builder, and several sibling export builders, are hard to read. Comments misspell "Overridden" as "Overriden". Local and range variables carry cryptic or misleading names: `pd` for the cancelled period, `pnNo` for a cancel reason, `timeSess` for a yard duty session, `_ttableObj` and `g_ttableObj` for timetable joins, `Class` and `jointClass` for a class join, and `allyardDutyData` with inconsistent casing. Rename these so the code says what each value is and the comments are spelled correctly. Every exported item must stay exactly as it is today.

The builder walks through each date's organiser data. It overlays period replacements, yard duty replacements, room edits and room replacements on the latest timetable. It then emits cancellation rows for lessons and yard duties. The logic is dense LINQ, and the names make it harder to follow than it needs to be. In the lesson cancellation block, `pd` is the period found from the cancellation's timeframe order number. `pnNo` is a cancel reason looked up by ID, and its name suggests nothing of the kind. The grouped timetable join is called `g_ttableObj`, and its flattened element is `_ttableObj`. In the yard duty cancellation block, `timeSess` is the session used for the exported Period code, and `allyardDutyData` breaks the camelCase used everywhere else. The period replacement query joins into a range variable named `Class`, which shadows a type-like name, and groups into `jointClass`.

What I want is a pure rename. `pd` becomes `cancelledPeriod` in the lesson block, and `pnNo` becomes `cancelReason` in both the lesson and yard duty blocks. `timeSess` becomes `dutySession` and `allyardDutyData` becomes `allYardDutyData`. In the lesson cancellation query, the timetable join becomes `timetableRow` grouped into `timetableRows`, with `timetableEntry` as the flattened element. In the period replacement query, the class join becomes `classRow` grouped into `matchingClasses`. I keep `clss` as the flattened name, because the following join's anonymous key uses `clss?.ClassID` and the room edit and room replacement blocks also use `clss`. I also fix the four "Overriden" comments. The same kind of tidying applies to the sibling builders, which use underscore-prefixed lists, `rsnDefine`, `test` and `toReturn`.

I am choosing not to restructure the queries. I could pull the lookups into helpers or swap the group-join-plus-DefaultIfEmpty pattern for something simpler. For example, `timetableEntry != null` in the where clause makes the left join behave like an inner join, and the later `timetableEntry != null ? ... : course.TeacherID` branch therefore never takes its else side. Cleaning that up would be a behavioural review, not a rename, and I don't want to mix the two. The same goes for the yard duty block, where the teacher comes from `cancel.TeacherCode` rather than from the duty row. The comments already document that, and I leave it alone.

The edge cases all concern keeping semantics exact. Anonymous type member names must not change. In the lesson cancellation query, the join key uses `course.ClassID` and `rollclass.RollClassID`, and those resolve to property names. Renaming the range variable to `timetableRow` still yields members `ClassID` and `RollClassID` on both sides, so the join still compiles and matches. The period replacement key similarly infers from `rollClass.RollClassID` and `period.PeriodID` and sets `ClassID` explicitly, so renaming the class range variable is harmless. In each block the null checks must still come before the `continue` and use the renamed variable: `cancelledPeriod == null || classData == null` and `period == null || yardDutyData == null`. The description stays nullable through `cancelReason?.Name`.

Nothing outside these builders refers to local names, so no callers change. The sibling builders get the same treatment, and one of them drops a redundant `.ToList()` before `IndexOf`. The list is already a `List<JToken>`, so the result is identical. That builder's comments rely on DayNumber being a 1-based position and RoomId a 0-based position. Each builder's item shape and ordering must stay as they are.

Tests should pin the output. Given a fixture with one lesson cancellation, one yard duty cancellation with and without a session code, a period replacement whose class code is missing from the timetable, and an unknown cancel reason, the builder's resulting ReplacementExportItem list should be identical before and after. That includes Period, ClassCode, ClassName, TeacherIds, Rooms, isCancelled = "1", Type = "duty" and a null description where expected.